The ambiguous-point choice in reality capture has muddled value names. Different parts of the code refer to "no choice yet" and to the first or second candidate by different names. I want one clear set of names used everywhere, so that picking a candidate reliably resolves the conflict.

Today the controller resets `_selectedAmbiguousPointSolution` to `EAmbiguousPointSolution.None` in its constructor. `Done()` only resolves the first entry of `_conflicts` when that field is not `None`. It takes `FirstPoint` when the value equals `First`, and any other value takes the second candidate. The UI-facing class sets the value through `UseFirstPoint` and `UseSecondPoint`, but those write `PointOneSelected` and `PointTwoSelected`. I still need to check whether those are aliases of `First`. If they are separate members, choosing the first point falls into the second-candidate branch.

I'll rename to `NotSpecified`, `FirstSolution` and `SecondSolution`, and use exactly these names in both places. Then the setter and the check can't drift apart again. This fits the move away from generic `None` members in `SnappingType` and `Face`, though others such as `LineEndStyle` and `DistoFileContents` move to `None`. Every other reference to the old names must follow, or the build breaks. A test should check three things: that `Done()` does nothing while the value is `NotSpecified`, that `UseFirstPoint` followed by `Done()` uses `FirstPoint`, and that `UseSecondPoint` uses the other candidate.